Drilling into a tile for its text output produces nothing when the request names the tile by its id. The lookup compares tileType against the tile's display name, so a tile is never found and no text appears. Plain-text drill-downs for tiles should return that tile's data.

Right now, when isDrillForTile, isDrill and a non-empty tileType are all set, the text action loads the tiles from reportViewServiceClient.GetTiles. It then picks the first tile whose Name equals tileType. If nothing matches, context stays null and the response is empty. The tile's Id is only used afterwards, for LoadReportTileData. The caller probably passes the tile id as tileType, so a Name comparison never matches, because names and ids differ. I want the lookup to compare Id with tileType, since that is the value the call already needs. I also want the comment to say "id" instead of "name". Another tile action now matches on the runtime type name of TileDataInformation, so these keys are not all the same. Each action should match on whatever its own link carries.

There are edge cases. Calling Id.Equals throws if a tile has a null Id, so I should check that the service always fills Id in. Swapping a null search key for an empty string should keep working as before. The old test drove the text output with tileType=Open, and that now stops matching. A test should take the text link from the rendered tiles view and request it. It should then check that the tile's rows appear ("Gamma Open 5") and that rows outside the tile ("Beta") do not.